The student archive type enum stops at Eski = 10. Data now also uses archive categories for school, active-plus-report-card, diploma/graduate, and report card alone. Without matching values, those records cannot be represented or given localized descriptions.

The enum in CyteTra.GNL.Entities lists archive types up to GeldigiOkuldaOkunanYil = 9 and Eski = 10. Each member carries a DescriptionAttribute whose key follows the pattern OgrenciArsivTurleri_<Name>, and that key is probably what gets resolved to a localized label. Four categories we need are missing. I will append Okul = 11, Aktif_ve_Karne = 12, DiplomaMezun = 13 and Karne = 14, each with a description key in the same pattern.

I am appending instead of renumbering because the integers are probably stored. Existing values must stay exactly as they are. Eski needs a trailing comma so the list continues. The sibling enums for averages, modules, institution types and roles are being extended the same way. The new resource keys probably need entries in the localization files, and that still needs a check. A test should confirm the numeric values 11 through 14, confirm the older ones are unchanged, and confirm every member's description key resolves.